Command code cannot use the scene from its command context directly. Every call to view or picking operations, such as setting top, bottom or custom view directions, pick-select or view-ray queries, first casts `cc.Scene` or `mCc.Scene` to `Scene`. This is noisy and repeated across many commands, and a wrong cast would only fail at runtime. The scene should be usable as-is, with the same behaviour.

In the view-direction code of this command, each branch casts the context's scene before calling `SetTopViewImmediate`, `SetTopView`, `SetBottomViewImmediate`, `SetBottomView`, `SetCustomViewDirectionImmediate` or `SetCustomViewDirection`. The branch on `viewerDir.Z < 0` and the `mImmediate` checks decide which call runs, and I keep that logic as it is. The casts exist because the command context exposes its scene through a more general type. Probably that type has since been narrowed to `Sylenix.Graphics.Scene`, or is being narrowed now, which makes every cast redundant. I drop the casts and call the methods on `cc.Scene` and `mCc.Scene` directly. The same edit goes through the other commands: `PickSelect`, `GetViewRayAt`, and passing the scene into the `WorkingSurfaceEditControl` constructor.

One alternative is a helper property on each command that does the cast once. That still leaves an unchecked downcast in place. Typing the property correctly at its source is cleaner and moves the check to compile time. I still need to confirm that the context property's declared type really is `Scene` and that no code assigns a different scene implementation to it. If any does, that code now fails to compile, which is the point. Behaviour should not change, so the existing view and pick tests need to pass without modification. A build check is the main guard here.